The Excel survey export code does not compile cleanly. In particular, the loop that formats the sub-category text inside the Category cell fails the project's type checking. The export should build again so surveys can be written to the Excel template, with category and sub-category shown as before.

When a tree has a sub-category with a description, the Category cell gets the sub-category in brackets on a new line. The code then loops over Columns.Category.RangeOutputs to format that part of each output location. The loop variable loc has no declared type. Under the project's compile options it probably ends up as Object, or is not inferred at all, so member access on it is late-bound and rejected. I'll declare it explicitly as wsColumns.OutputColumn.RangeOutput. That fixes this one loop without switching on type inference across the whole project, which could quietly change the types of other loops.

I still need to check what RangeOutputs holds. If it is a typed list, the declaration is checked at compile time. If it is an untyped Collection, each element is cast when the loop runs, and a wrong element would fail there. The loop body stays as it is, including its handling of the character offset.

Alongside this, the other export files need their own build fixes: qualifying IO.File, correcting an Imports line, and making the column constructor's trailing arguments optional. A useful test builds the project and exports a tree that has both a category and a sub-category. It should confirm the cell text and that the sub-category is the part that gets formatted.